The cartridge tests read and write the CPU bus through opaque helpers called bgy and bgz. Nobody can tell what these calls do without looking them up. I want the bus access functions to have names that say what they do, so the tests and the emulator core are easier to read and maintain.

Right now the W and R helpers in CartridgeTests call Module1.bgy(address, val) and Module1.bgz(address). Those are the raw bus write and read, and the tests use them to probe the PRG bank layout at $8000 and up. The names carry no meaning. The same goes for many neighbours in the core: bfx indexes a processor flag, bfy and bfz unpack and pack the status byte, and bgn maps an address to a memory region. I'm renaming them all in one pass, to FlagAt, UnpackStatus, PackStatus, MemoryRegion, CpuWrite, BusWrite and BusRead, instead of adding descriptive wrappers on top. Wrappers would leave two names for the same thing.

Since this is a pure rename, every call site has to follow. That includes the CPU file, where CpuWrite calls BusWrite; the APU tests; FrontendTests, which reads BusRead(0xFFFD); and doc comments that mention old names. No behaviour changes. The existing tests should pass as they are, and a clean compile is the main check.